Several issue-service methods (fetching issues for a publication, fetching an issue by id, and getting the issue count for a publication) store the REST result in a local variable only to return it on the next line. This is needless noise. The methods should return the result directly, and their behaviour must stay exactly the same.

Each of these methods builds a RestRequest and calls PrintStandReponse<T>.ExecuteRest with the request and baseUrl. It assigns the result to a local named response and then returns that local. In GetIssueCountForPublication there is also a blank line before the return. The local is never inspected, logged or changed, so it adds nothing. Returning the ExecuteRest call directly reads more cleanly and gives the same result. I keep the request setup as it is: the mwr.sid cookie taken from AuthorisationToken, the Resource format strings, and the object initializer that sets Service and Resource in the count call. The existing comments stay, including the ones noting that issueId is formatted through ToString and that the count request sends no session cookie.

This is purely a refactor. Nothing about evaluation order or exceptions changes, because the call still happens at the same point and its value flows straight out. RecordIssuePurchase and the rest of the class need no edits. Current tests of these methods should pass without change. If there are none, a test could probably check that each method returns whatever ExecuteRest produces for the expected resource path.